The daily attendance panel opened from the title screen's Attend button does not work with the current product and reward model. It still expects chest products and reward types the game no longer uses, so it grants nothing. Opening it should hand out the current day's attendance rewards: the first opening on a given day grants that day's rewards once, and later openings the same day only show them again. A new calendar day moves on to the next day of the attendance round, wrapping at the end. Players need a working daily login reward.

Right now the panel's Init(ProductInfo) casts product.Data to a ChestProduct array and passes product.MultiplyAmount. The reward-drawing code switches over RewardType cases such as Coin, Round, Item and UnitItems, and looks at a tid to pick money sprites. It orders by priority, multiplies coins by Chest.GetCoinRewardMultiply, writes a price label from product.Price and product.Currency, and shows or hides widgets with Toggle from the Candlelight UI namespace. This is the old chest/shop shape, and I believe the project now models rewards as ChestProduct entries with a ProductItemType type and an amount, so the panel has to be brought onto that model. Nothing in OnStart gives out rewards either, so opening the panel from the title has no effect on the player's balances.

I'll index the rewards by day. Constants.ATTEND_REWARDS[id] gives the rewards for a day, and product.amount is the multiplier. Drawing becomes simple. The label shows amount times multiplier, and the sprite is "btnCoin2" for coins or otherwise the type's name, so each item type needs a matching sprite name. I should check that. The coin lookup uses FirstOrDefault. ChestProduct probably is a struct now, so the null check has to become a check for amount greater than zero. Coin increment is just the summed coin amounts times the multiplier. The price label goes, since attendance has no price, and Toggle becomes SetActive with explicit true and false.

The claim logic goes in a small private method called from OnStart, and only when no product was supplied. That keeps the panel usable if something else opens it with an explicit ProductInfo. OnStart must also call base.OnStart, which it currently skips. I store two PlayerData keys: the last claimed day number and the date it was claimed, as DateTime.Today ticks. If the stored date equals today, I re-show the same day and return without granting. Otherwise the day becomes last modulo Constants.ATTEND_DAYS plus one. A fresh player starts at 0, so they get day 1, and the round wraps after the last day. A missed day does not reset anything; the player simply gets the next day in the round. I build a ProductInfo of type reward with that day as id, amount 1, and price Money.NOT_AVAILABLE, then feed it through the normal Init so drawing matches the shop path.

Granting goes through each reward's ClaimFreeChestReward(null), the same call I expect free chests use. After granting, I record the day and date so a second opening the same day cannot grant again. For the coin animation I read the current COIN value from DataContext. Since the grant already happened, I start the burst from total minus coinIncrAmount and run it up by coinIncrAmount. On a same-day re-show I return early, so no burst plays and no balance changes.

Using DateTime.Today means local calendar days. Comparing ticks for equality means any change of date, forward or back, counts as a new day. I'll keep the rule to "not the same date as the last claim", which is what the task asks.

The test should start from zero coins and zero bombs and press Attend/btnOpen on the title panel. It should assert that REWARD_ATTEND is on top, close it, and do that twice. After that, coins should be exactly 50 and bombs 0, which shows the same-day reopen granted nothing. Then it backdates ATTEND_DATE by one day and attends again. Coins should stay at 50 and bombs go to 1, which pins both the advance to day two and that day's contents.